After the display color settings load, any UI bound to the profile's Settings does not update. The new settings container is stored without telling bindings that it changed, so the view keeps showing stale or empty color settings. Loading should refresh the bound view.

When the service returns non-null color settings, the code builds a new DisplaySettingContainerViewModel and assigns it straight to the _allColorSettings backing field. The comment there even says that no change notification is raised. Anything bound to the Settings property therefore never learns that the container was replaced, and the view keeps the old value. The fix is to assign through the Settings property so its setter raises the notification. I am assuming that setter writes _allColorSettings. That matters because the next statement configures the 100 ms throttled update delay on _allColorSettings, and it has to act on the new container. I still need to check this in the setter. I will also reword the comment.

The null path stays as it is. Settings stays null, and RefreshItems will throw, as the existing comment notes. A test should load non-null color settings and assert that PropertyChanged fires for Settings. It should also check that the new container has the 100 ms throttle applied.